When the accounts/settlement coin effect runs a second time, the coins from the earlier run stay in the scene and pile up under the new ones. Each run should start clean, so only the current batch of coins is visible and old objects don't accumulate.

Right now the coin-creation routine looks up the spawn point, builds a local CreatedCoinList, and instantiates four coins through K17Tools.NewResObj from the "Effect/Other/" resources. The member list Coins is probably appended to as coins are created, but nothing ever empties it or destroys what it holds. A repeat call therefore leaves the old GameObjects alive and keeps stale references in Coins, so both the visuals and the list grow with each call.

Before spawning, I'll walk Coins, destroy each entry's gameObject, and then clear the list. Some entries may already have been destroyed elsewhere, so I'll check each one with Unity's overloaded null test before destroying it. I'm doing this at the start of the routine rather than in a separate teardown, because that makes every entry point reset itself. A test should call the routine twice and check that only the newest batch exists, both in the scene and in Coins.